The till runs under the Italian culture in production, but the UI test suite runs under whatever culture the build machine has, in practice one with a dot decimal separator. As a result, the tests never exercise the comma that cashiers actually type on the keypads, and culture-dependent formatting or parsing bugs can go unnoticed. The suite should run the till as it really runs, with Italian number formatting. Its expectations should reflect that, and there should be a test that enters amounts with the comma: cash tendered for change, and a free-sale price.

Right now the expectations in these tests are written with dots: the change shown in `_txtRestoConto` is "7.00" or "17.50", and the fiscal receipt line is "1030;1;1;;12.00". Those values come from .NET formatting a Decimal or Double with the current culture. They only match because the test process is not in Italian. On a real station the same code prints "7,00". So the suite is checking a format the product never produces. It also never feeds a comma into the code paths that parse what the cashier types.

I want the test run to use the Italian culture, the one the till runs in. That setup probably sits in the shared fixture rather than here, and I still need to check where it is placed. Once it is in place, every expectation built from .NET number-to-string conversion flips to a comma. That includes the change field, the receipt rows, and the `CStr` of a `CAST(... AS DOUBLE)` scalar. Other test classes with similar assertions need updating too. I have to be careful about which values are actually affected. A `GROUP_CONCAT` or `CONCAT` done inside MySQL returns a string the server has already formatted, so "1.9|2.5" and "TILLT01 -0.25|..." keep their dots. Only values converted on the .NET side change. I would rather fix each assertion this way than force the invariant culture in the tests. Forcing it would hide exactly the bugs that matter at the counter.

The new test drives the keypads through the `Dialogo` hook. When B013_ImpostazioneResto opens, it clicks `_bnCinque`, `_bnVirgola`, `_bnCinque` and `_bnInvio` on its `_pulsantiera` to tender 5,50. With TILLT01 at 2.50, the change field must read "3,00". Then `_pbp_T04` opens the numeric keypad (`TastierinoNumericoNEW`) for a free price. There the test clicks `_btn1`, `_btnPunto`, `_btn9`, `_btn0` and `_btnInvio`, and the next TILLT01 has to be stored at 1.9. The keypad's decimal key is named `_btnPunto`, which is unclear. Whatever character it inserts, the amount has to be parsed as one point nine, not nineteen or ninety. If the value went through a culture-sensitive parse with the wrong separator, it would show up here.

An edge case is the separator itself. If any code parses with an invariant assumption, "5,50" could become 550 or fail outright. Either way that would produce a message or a wrong change figure. So the test asserts that `Messaggi` is empty after closing the bill, and prints the messages if not.

The test should pin down three things. The change displayed after the comma entry must read "3,00". No error dialogs may appear. The `RIGHESCONTRINI` rows of the last receipt, ordered by `IMPORTO`, must be "1.9|2.5". Together these show that the comma-typed cash produced the intended change and the keypad-typed price reached the database as the intended value.